When the main window opens, filling the MPA area type combo in frmBEAMPA moves its selection while the list is still loading. This fires the type-change logic against a half-built list. Initialization should leave the form in the intended state, with the row type at REGIME, and run no premature handler work.

During initialization, cmbTypeMPA is cleared and then filled through a bound DataTable. cmbRowType is bound to the same table and, under the form's binding context, shares one position with it. Each time rows go in or the position moves, cmbTypeMPA.SelectedIndexChanged fires. Then cmbRowType.Text is set to the REGIME name, which moves the shared position again. So cmbTypeMPA_SelectedIndexChanged probably runs several times on a list that isn't finished, and what it does depends on whatever happens to be selected at that moment.

I'd rather not add a "loading" flag checked inside the handler. Detaching the handler with RemoveHandler before Items.Clear and reattaching it with AddHandler after cmbRowType.Text is set keeps the handler's logic untouched. The one thing to confirm is that the handler is wired with AddHandler or Handles so that RemoveHandler actually detaches it, and that no exit path sits between the two calls. A test should open the form through its Load handler and check that the row type reads REGIME and that no dialog comes up.